In the level 17 flower-swipe script, a plain click on a flower with no drag is treated as a left move. Releasing the mouse on the flower also sends a move even when the press happened before the move window opened. A move should be sent only for a real drag that was both pressed and released while it is the player's turn.

Today OnMouseDown records mx1/my1 only if hamlezamani is true. OnMouseUp checks hamlezamani again and then computes the direction from mx2-mx1 and my2-my1. It has two faults. If the press came before the move window opened and the release came after, the start coordinates are stale or were never set, yet a direction still gets computed. If the mouse never moves, both absolute differences are zero. The vertical branch needs mymutlakfark strictly greater than mxmutlakfark, so a zero drag falls to the horizontal side with mxfark not positive and produces 4, which is left. To fix the first fault I'll store in a new basildi flag whether the press happened during the move window, and require both that flag and hamlezamani on release. To fix the second, I'll return early when both differences are zero, before any direction is chosen. That skips sending anything instead of trying to guess a direction.

Ties with nonzero magnitude stay horizontal as before. The comment describing a zero swipe as 4 has to be updated. The level 74 script has the same logic and gets the same fix. Other levels probably need checking too. Tests should show that a click with no drag sends nothing, that a drag started before the move window sends nothing, and that normal swipes still give 1 to 4.